The rate table resource code still reaches the null-default string helper through the `Business` namespace. Those references should resolve to `NullDefault` the same way the rest of the project does. This keeps the file building cleanly and stops tying this resource code to the business layer just to get a default value.

Right now the decorator ID lookup seeds `sDecorator` from `Business.NullDefault.StringDefault`. The rate detail code seeds `rateTitle` and `qtyTitle` the same way. The comment there says rate types that aren't listed keep those default titles and still send them to the labels. So the default value itself matters to what users see. Only the way it is reached should change. I plan to drop the `Business.` qualifier and refer to `NullDefault` directly. That probably means a using directive, or the type sitting in a namespace this file already sees. Spelling out a different full namespace path at each use would be the other option, but it is noisier, and the short name should match the other files being updated alongside this one.

The main risk is ambiguity. If more than one `NullDefault` is visible here, the bare name won't compile or could bind to the wrong type. I need to check which `NullDefault` actually resolves. The rest of the project also still needs a look for other `Business.NullDefault` references. A test should pin down that `sDecorator` and both titles still start at the same `StringDefault` value. It should also confirm that an unlisted rate type still sends those default titles to the labels.